The UI test harness misbehaves with the new fares tests in two ways. Dates typed and read in dd/mm/yyyy are misread on machines without an Australian culture. Tearing down the open windows can also leave a fresh main window alive with running timers after the test ends. Tests should be culture-independent, and windows must not outlive the test.

The harness runs each test on its own background STA thread. Afterwards it disposes every form in Application.OpenForms in opening order, oldest first, so frmMain is disposed before its children. When a child then closes and refers to frmMain through the default instance, the My.Forms machinery probably creates a new frmMain because the old one is gone. That new window's timers keep running after the test. Disposing in reverse order closes children while frmMain still exists. Together with frmMain now disposing its components container, and the timers with it, nothing should be left ticking.

The date problem is separate. The fares screens parse and format dates by the current culture, and the program assumes dd/mm/yyyy regional settings. I set the test thread's CurrentCulture to en-AU instead of changing code in every screen. The tests format dates with an explicit dd/MM/yyyy pattern, so they need this too. A test should check that a date-bearing fare row reads back exactly as it was entered.